The notice popup test opens its popup by building a prefab and calling the popup manager directly. It never goes through the lobby's Notice button, so the player's real path is untested. The test should open the popup the way a player does, by tapping the lobby's Notice button. It should then check that Escape hides the popup and that a second tap shows the same instance again.

Right now the test calls PlayerHost.CreatePrefab<NoticeMainPopup>() and passes the result to GlobalPopupManager.Inst.ShowPopup. After Escape, it checks reuse by asserting that a second ShowPopup(prefab) returns the same popup. That skips the lobby's button, so a broken button wiring or a broken prefab reference would still pass. The other lobby-menu tests (settings, post, notice list, summon shop) are moving to a shared GameWorld.MenuButton(name) helper. It finds the named STButton under LobbyMainPanel. I'll use that helper here too rather than keep a separate path through the popup manager.

Once I tap, the popup is no longer a local I create, so I have to wait for it to appear. I do that with world.RunUntil on world.Find<NoticeMainPopup>() != null, then attach SetHidePopupAction to what Find returns. The Escape part stays as it is: hidden becomes true, and both isShow and activeSelf are false. For reuse, I tap again and wait for isShow. Then I assert that world.Find returns the very same instance, which shows the popup is reused and not instantiated a second time.